When a caller passes an out-of-range chunk or dimension to GetInitialIndexTerminal or GetFinalIndexTerminal, or a non-positive element count when building the default terminal info, the resulting ArgumentOutOfRangeException does not say which parameter was wrong. With two integer arguments checked back to back, it is impossible to tell from the exception alone whether chunk or dimension was the culprit. The exceptions should carry the offending parameter's name so failures are quick to diagnose.

Each of these methods guards its inputs with Verify, passing the value, a condition and ExceptionGenerator.ArgumentOutOfRange. DefaultTerminalInfo requires numberOfElements > 0. The two index-terminal getters require chunk to be at least 0 and below NumberOfChunks, and dimension to be at least 0 and below NumberOfDimensions. The conditions are right, but nothing tells the exception generator which argument failed. In the getters the two checks sit next to each other on plain ints, so a message without a parameter name leaves the caller guessing. That is the core annoyance.

The fix I want is to pass the parameter name as an extra argument to Verify, using nameof so it stays correct under renames, instead of a string literal. I am not changing the conditions, because the bounds logic is fine. I also do not want a separate throw path in each method, because the Verify-plus-generator pattern is what the file already uses. I still need to confirm that a Verify overload taking a name exists and that it forwards the name into ExceptionGenerator.ArgumentOutOfRange so it ends up in ParamName. If it does not exist, that helper has to be extended alongside this change, and other call sites of the old overload must keep compiling.

A test should call GetInitialIndexTerminal and GetFinalIndexTerminal with chunk = -1 and chunk = NumberOfChunks, then dimension = -1 and dimension = NumberOfDimensions. It should assert ArgumentOutOfRangeException with ParamName "chunk" or "dimension" as appropriate. It should also construct with zero elements and expect ParamName "numberOfElements". Boundary values just inside the range should still return terminals normally.